When a background job in the service fails, the failure has to end up in the kernel log. One case matters most: the exclusions refresh, which is triggered when antivirus exclusion settings are saved, can fail when its relay to a scanner times out because the service is stopping while its scanners are still coming up. Today nothing checks that such a failure is recorded in the startup log rather than being lost. I want an integration test that makes the refresh fail on purpose and confirms the exception shows up in the kernel log.

The service test class already starts a real service and reaches into its container, for example to check that antispam statistics counters change. I can use the same container to get the subset-updated event source under "subsetUpdatedEventSource" and the configuration manager under "configManager". The exclusions refresh is a reaction to a subset update of IGroupExpandedAntivirusUserScanExclusions. When it runs in the background, an exception from a subscriber should probably go to the kernel log, and I want a test that pins that down without depending on real scanners going away at just the wrong moment.

I will simulate the failure instead of trying to reproduce the shutdown race. I subscribe a handler to the IGroupExpandedAntivirusUserScanExclusions update that sets a ManualResetEvent and then throws a System.TimeoutException, which matches what a failed relay to a scanner would throw. The exception message carries a fresh Guid so it cannot match leftover text from an earlier run. To trigger the refresh, I load IAntivirusExclusionSettings3 and save it back unchanged through the configuration manager. Whether an unchanged save still raises the update needs a look; the wait on the event, with a 60-second limit, will show if it does not. The subscription is disposed inside a using block so the throwing handler does not leak into other tests in the class.

Once the handler has run, I check the log. Writes to the log are probably asynchronous, so I poll with SpinWait.SpinUntil for up to 10 seconds. Each poll takes the newest startup*.log in the logs folder next to the executing assembly. The service holds that file open, so I open it with FileShare.ReadWrite. The test passes if the text contains "System.TimeoutException: " followed by the marker. That checks both that the exception type and message reach the log and that nothing further up swallowed the failure.

This needs new usings for System.Threading, Configuration.SecurityForExchange.Antivirus and Enterprise.Configuration.UpdateNotifications. No production code changes here. If the log check fails, the logging path for background job failures is what needs fixing.